This page's code-behind in PROJETO.DataPages produces a lot of compiler noise. Several locals are assigned and then never read. These include the allOk flags in the save-succeeded and load-completed handlers, and the ItemsCount read in each combo box items-requested handler. The Profile and ApplicationInstance accessors also cast through object for no reason. These warnings bury the ones that matter, and they make readers wonder whether some logic depends on the dead values. The page should compile cleanly of these warnings and behave exactly as it does now.

The page has accessor properties that return base.Context.Profile cast to System.Web.Profile.DefaultProfile and base.Context.ApplicationInstance cast to ASP.global_asax. Each casts through object first. The intermediate cast does nothing here: it only hides the real conversion, and the compiler or analyzers flag it. A plain cast from the declared type gives the same runtime check, because an invalid downcast still throws InvalidCastException either way. I'll drop the object hop and leave the target types alone.

In ___Form1_OnSaveSucceeded, allOk starts as true and becomes false in the catch block around the Processo_Atualizar_EmailProcessProvider call. Nothing after that reads it. The same holds for allOksweetAlert_SweetAlert1 around the AjaxPanel.ResponseScripts.Add("sweetAlert_SweetAlert1();") call, and for allOk in ___Form1_LoadCompleted around Form1_LoadCompleted(). Each one is a flag with no consumer. The catch blocks still do the real work, which is PageErrors.Add("Error", error.Message) followed by ShowErrors(), so I keep those and remove only the flag declarations and assignments. I won't invent a use for the flags, such as skipping the sweet alert when the process fails. That would change behaviour, and it isn't what's asked.

Each items-requested handler for ComboBox3Items, ComboBox4Items, ComboBox7Items, ComboBox8Provider, ComboBox9Items, ComboBox10Provider and ComboBox1Provider computes int ItemsCount = Convert.ToInt32(e.Context["ItemsCount"]) and never uses it. PageProvider.FillCombo receives e.NumberOfItems instead. This removal is the one with a small runtime aspect. Convert.ToInt32 on a non-numeric context value would throw, so today a malformed "ItemsCount" entry in the request context can fail the handler before FillCombo runs. Once the line goes, that failure path disappears. I think that's acceptable, because the value never affected the result. A null entry already converts to 0 without throwing. Everything else in the handlers stays as it is, including the AllowFilter parsing into FilterItems and the assignment to e.EndOfItems.

Another option would be to suppress the warnings with pragmas. That would leave misleading dead code in place, so deleting the unused locals is cleaner.

Sibling pages probably have the same unused locals and double casts. Any such page still needs a look, since the handlers there may actually read their flags. I'll check each one before touching it rather than assume the same shape.

No test can observe a removed unused local, so the useful checks are behavioural. Saving the form should still run the email-update process and queue the sweet alert script. An exception in either step should still add the message to PageErrors and call ShowErrors. Each combo box should still page and filter items according to e.NumberOfItems, e.Text and AllowFilter. The build should produce no unused-variable warnings for these methods.